The player ranking window's stats refresh code is cluttered. It uses throwaway local aliases such as `item`, `list` and `list2` that only re-point at existing fields. I want this tidied so it reads directly, with the sorting and stats behaviour exactly as it is now.

The refresh method clears `teamStats` and fills one `int[5]` per team, for `Constants.cNumberOfTeams + 1` entries. It builds each array into a local `item` first. It then rebuilds `players` from the world's player dictionary and adds each player's figures into their team's row. After that it assigns `players` to `list` and `teamStats` to `list2`, only to call `Sort` on those aliases. The aliases point at the same list objects, so they add nothing but noise. Sorting through them is the same as sorting the fields.

I'll inline the array straight into `teamStats.Add` and call `Sort` on `players` and `teamStats` directly. The lazy caching of `playerComparison` and `teamComparison` delegates stays as it is. I'm not folding it into a method group passed to `Sort`, because that would allocate a new delegate on every refresh. No other code needs to change. A quick check should confirm that the ranking window still orders players by `ComparePlayers` and teams by `CompareTeams`, and that the team totals, including the extra team slot, come out the same.